Each time the file stream resilient proxy builds its channel factory, it adds another handler to the process-wide ServicePointManager server certificate validation callback and never takes the old one out. Reconnects make these handlers pile up, each holding an old thumbprint. Only one handler from this proxy should be registered at a time, reflecting the latest parameters.

Today the factory code reads the thumbprint from _parameters and adds an anonymous delegate with += to ServicePointManager.ServerCertificateValidationCallback. No reference to that delegate is kept, so it can never be removed. Every new factory grows the invocation list, and all of the stale handlers stay alive and keep taking part in TLS checks for every HTTP connection in the process. The fix is to keep the delegate we add and remove it before adding the next one.

The callback is process-wide, so I keep the reference in a static field rather than an instance field. That way a handler left by any earlier factory of this proxy type is taken out, not just one from the same instance. On the first call the field is null, so I skip the removal. After that I remove the old handler, assign the new delegate to the field, and add it. A consequence worth a look is that two live proxies with different thumbprints would now share one handler, the latest one. Access to the static field is not synchronised, and that probably needs checking too.

The patient client logic classes add their own handlers in the same accumulating way, so they get matching static fields. A test should create the factory twice and assert that the invocation list contains only one handler from this proxy, and that it uses the second thumbprint.